Several one-shot guard flags in the player and manager scripts have meaningless names such as onetimeone, once and onetime. That makes it hard to tell what each one guards, like the single RunStartSpeed kick per run. Each flag should be named for what it records so the code reads clearly. Behaviour must not change.

In Player_Controller, onetimeone stops the RunStartSpeed velocity kick from firing more than once per run. The movement step applies the VelocityChange force only while the flag is false and then sets it to true. Running clears it when Shift is released, when PI.isMoving is false, and when PI.isRunning is false. The summary comment on Running already explains this, but anyone reading the movement step still has to trace the flag back to learn what it means. I'm renaming it runStartGiven, which says exactly what the true state means, and updating the doc comment that mentions it. I'm leaving onetimetwo alone here. Its purpose is less clear from the Running code, so it needs a closer look before I pick a name.

The same problem exists elsewhere, so I'm handling it together. In HUDManager, once becomes musicSwapped. In CheckpointManager, onetime becomes isRespawning, which matches the coroutine that sets and clears it. This is a private rename only. The conditions, the assignments and where they happen all stay the same, so the player should see no difference. The compiler will catch any use I miss inside each class, since every one of these fields is private. A quick play check should confirm that the run kick still fires once per Shift press while moving and fires again after Shift or movement is released.